The legacy record serializer writes its numeric fields (VDV values, min/max/raw values and the octave-band RMS and peak values) using the current thread's culture. On machines set to a locale that uses a comma as the decimal separator, the numbers come out with commas inside them. That corrupts the comma-separated output, because readers can no longer split the fields correctly. The output should be the same on every machine, with a period as the decimal separator whatever the OS regional settings are, so files stay readable across locales.

The serializer builds a comma-separated line in a StringBuilder. The three VDV values go through sb.AppendFormat with the "{0:0.000000e+00}," pattern. Min, max and raw X/Y/Z/Sum each go through ExtensionMethods.FromSpecifiedUnits and then double.ToString("0.000000e+00"). AddOba appends the six per-bin values, RmsX/Y/Z then PeakX/Y/Z, with the same format string. None of these calls passes a format provider, so they all use CultureInfo.CurrentCulture.

That is the cause. The custom format "0.000000e+00" writes the culture's decimal separator, so in a culture like de-DE a value becomes "1,234560e+01". The field separator is also a literal comma, so one value turns into two fields. The comment above the bins already says a reader has to know both list lengths to split the array. Any extra comma moves every later field and quietly breaks parsing. The number of digits and the exponent form stay the same. Only the separator character differs.

The smallest correct fix is to pass CultureInfo.InvariantCulture to every numeric formatting call in this output path. AppendFormat has an overload that takes an IFormatProvider first, and double.ToString has one that takes a format and a provider. I need the System.Globalization using for that. I could set Thread.CurrentThread.CurrentCulture around the serialization, or set the culture for the whole process at startup. But changing a thread culture leaks into unrelated UI or logging code and has to be restored on every exit path, exceptions included. Giving the provider explicitly at each call keeps the behaviour local and obvious. I could also pull the format string and provider into a small helper, but keeping the existing call shape makes the change easy to review. Every call site keeps its format string unchanged, so invariant-culture output is byte-identical to today's output on an en-US machine, and existing files and readers stay compatible.

Some edge cases follow. NaN and infinities format using the provider's NumberFormatInfo symbols, so with the invariant culture they become "NaN" and "Infinity" instead of localized text. That is probably better for a machine-read file, but a reader that expects some other spelling would still need a look. Negative values use the invariant negative sign, which avoids cultures that use a different minus character. FromSpecifiedUnits returns values that are only formatted, so the conversion itself does not change.

The rest of the file should be checked for other numeric ToString, AppendFormat or string.Format calls with no provider, such as header fields, timestamps or integer counts. Integers have no decimal separator but can pick up culture-specific digits or signs. The matching reader, wherever it lives, should parse with the invariant culture too. Otherwise a reader on a comma-decimal machine would misread the now-consistent output. That probably needs a look in the project's parsing code.

A test should serialize a record with non-integer values in every field group (VDV, min, max, raw and at least one OBA bin) while CurrentCulture is set to a comma-decimal culture such as de-DE. It should assert that the output has no culture-specific separators and that the field count matches the expected 3 plus 12 plus 6 times the bin count, with any leading fields included. A second assertion that the output is identical under en-US and de-DE would lock in culture independence. The test must restore the original culture afterwards.